The C track lesson definitions, such as the do/while lesson, still pass metadata and clang-plan arguments under old parameter names: ChapterSufficiencyId, PrerequisiteLessonIds, CoveredSkillIds, InternalClassNumber, and standard/grader. These no longer match the current lesson metadata and PlanFor signatures. Every C lesson should use the current names so the track builds and stays consistent with the rest of the curriculum.

Lesson80304_DoWhile builds its metadata with named arguments. Those are ChapterSufficiencyId: 2, PrerequisiteLessonIds: [80303], CoveredSkillIds: [] and InternalClassNumber: 22. Its BuildClangPlan calls PlanFor with standard: "c17" and grader: StdoutEquals("3\n2\n1\n"). These are named arguments, so they break once the underlying record and PlanFor parameters are renamed. The values themselves are fine. Only the labels are stale.

I rename them to Difficulty, Prerequisites, Antipatterns, LessonNumber, std and assertion. I keep every value as it is. That means difficulty 2, prerequisite 80303, an empty list, lesson number 22, "c17", and the same expected stdout. Renaming to match the declarations, rather than adding compatibility overloads, keeps one vocabulary. CoveredSkillIds becoming Antipatterns is a change in meaning, not just a new name. An empty list is harmless here, though. The sibling lessons (80200–80305) need the same edit, and other C lessons probably do too. A test should confirm that lesson metadata such as prerequisites and lesson number is unchanged, and that the do/while lesson still grades on "3\n2\n1\n".